The settings popup and several other screens are cluttered with explicit casts that do nothing. Member info, game history, dice stats and leaderboard entries are read from JSON nodes and cast to string each time, and a few numeric and variable values are cast to types they already convert to. The casts make the data-binding code noisy and hard to scan, and they hint at conversions that are not happening. Please tidy these reads so the code says only what it needs. Every label, percentage, flag and parsed number must show exactly what it shows today.

In Popup_Settings, each value from Vars.Instance.info_member other than first_name and last_name, and each value from Vars.Instance.info_games and Vars.Instance.info_dicestats, is written as (string)node["key"] before it goes to a Text label, to int.Parse, or to a local string such as country. The JSON node type probably defines an implicit conversion to string. If so, the explicit cast only calls that same user-defined operator, and assigning to a string-typed target like .text, or passing to a string parameter, would call it anyway. The casts add nothing, and they make the code look as though a real type change is happening.

The fix is to drop the cast wherever the target type is already string. That way the compiler picks the same conversion operator as before. I considered switching everything to .Value, which the first-name and last-name lines already use. But that is a wider change in meaning: I would need to confirm that .Value and the implicit operator agree for missing keys and null nodes. Removing only the cast keeps the exact operator call, so behaviour cannot move.

One line has to stay as it is: (string)Vars.Instance.info_member["wins_rate"] + "%". Without the cast, the + would not force the string conversion first. C# could treat it as object-plus-string concatenation and call the node's ToString(), which probably gives JSON text, possibly with quotes, rather than the raw value. That label has to keep its cast. I also need to check int.Parse overload resolution. A user-defined conversion to string cannot chain on to ReadOnlySpan<char>, so the string overload should still be the one chosen. The compiler will tell me if anything becomes ambiguous. Missing keys and odd server values such as the literal "null" go through the same operator as before, so they act the same. That includes the NaN-to-"0" handling for the dice percentages when sum is 0.

The same cleanup applies to the other screens that read this data. MyProfileScreen has the member and dice-stat reads, and also casts on .Value, which is already a string. Popup_Leaderboard has name, puan, ut, username and country reads for the podium slots and scroll cells. LeaderboardScreen has different redundant casts: (float) on milestone Key values, which convert to float implicitly; (double) on a reward Value passed to Utils.numberFormat; and a cast on the result of GetVariable("c"). For each of these I need to confirm the source type, so that removing the cast does not change which overload or arithmetic is used. In particular, barMax and nextMilestoneNumber must still be float-typed targets.

There is no logic change to test directly. The project must build without new ambiguity errors. A check should feed a fixed member, games and dice-stats JSON into the popup and assert the label texts. It should confirm that coins still goes through thousandSeperator correctly, that the dice percentages keep their "F2" format, and above all that the wins-rate label still reads as the bare value followed by "%", with no JSON quoting.